A large down swipe can push the follow camera's height past its intended maximum of 40, and a large up swipe can push it below the minimum of 3. The camera can then cut through the board or fall behind the collider until another swipe arrives. Each swipe should stop exactly at these limits.

The swipe handler checks the SmoothFollow height only before applying the step. If height is below 40, a down swipe subtracts deltaPosition.y times zoom with no bound, so one long drag can leave it well above 40. Likewise, an up swipe from above 3 can land below 3. The existing test expects 58.5 after a long drag, which records the overshoot rather than the intended limit. I'll clamp the result of the step itself, using Mathf.Min with 40 on the down path and Mathf.Max with 3 on the up path. I'll keep the pre-check and the else branches that already snap to the limit, so behaviour inside the range doesn't change.

The test that drags from 150 down to 100 should now expect height 40, not 58.5. The follow-up sequence that expects 3 should still pass, because it now pins the clamp from the other side.